Two dialog-driven flows have no test coverage. If a user edits a board, chooses 新建, answers 保存 when asked about unsaved changes, and then cancels the save dialog, the edit should still be on the board and the board should still count as modified. And with four boards shown and the second selected, 文档 ▸ OCR should save that board's picture to that board's own file, which is the file the OCR program receives. Both flows need tests so a regression here, such as silently losing an edit or saving the wrong board, is caught.

The existing tests drive the main form by calling its handlers directly, for example Click on "btEfGray_Click". That works while no dialog appears. Both 新建 on a modified board and 文档 ▸ OCR open modal dialogs, though: the program's own save prompt and then a file dialog. A modal dialog blocks the call until someone answers it, so these paths cannot be tested without a way to answer the dialogs.

I'll add a local helper that starts a WinForms Timer at 300 ms, runs the job, and disposes the timer in a finally block. A WinForms timer still ticks inside a modal loop, so on each tick it can scan Application.OpenForms for visible forms other than the main form and answer them the way a user would. If the form's exact type is plain Form, which is probably how the program builds its own message box, it clicks the second button (保存 or 确定). Otherwise, if the form has a button whose text is "Cancel", it clicks that. Any other form it closes. I prefer this to stubbing the dialogs, because stubbing would mean changing product code, and the tests should exercise the real prompts. One fragile point is that the "second button" depends on the program's order of controls, and the code that builds the message box still needs a check that ElementAt(1) really is 保存 or 确定.

For 新建, I gray the board, run 新建 through the helper, and assert that board.KoCheckModify() still returns 1. That pins down that cancelling the save does not throw away the edit or clear the modified flag.

For OCR, I set wnds.ScreenNumber to 4 and select KoWindows[1] with a mouse-down at (10,10). I then open a lime 200×100 picture and set CurFilePath[1] to its path. After running mnDocOcr_Click through the helper, I reload the file and expect lime at (50,50). That ties the save to the selected board's own slot rather than to board 0. Whether an external OCR process actually launches in the test environment still needs a look; the assertion only depends on the file being written. Each flow gets a [Fact] wrapper that calls Run with the test's name, like the existing tests.